Several test helper classes and suites have numbered names such as AiCameraFlowScene2, AiCameraFlowTests2, ClimbScene2 (with its Player2) and GroundMovementTests3. The names say only that they are the second or third set of something, not what they cover. Someone reading DolphinTests, or any other suite that borrows the camera scene's Near and ThirdPerson helpers, cannot tell where those helpers come from or what the class holds. The classes should be named after their content: bosses, enemies and cameras; rattan, cirrus and cliff climbing; recovery and air movement. Every caller should keep compiling and behave exactly as before.

DolphinTests leans on the boss/enemy/camera scene class for two things. It uses its Near assertion, which checks positions against a tolerance: 0.001f for the player's mount point and the jump-off point, 0.01f for the IK positions, and the default for the camera checks. It also uses its ThirdPerson builder, which sets up the camera rig for the test where the camera stops while the player falls or dies. At the moment every one of these calls goes through AiCameraFlowScene2. That name only says this is the second half of the AI/camera/flow scene pieces. Its own doc comment says it holds the music object, the player's agent, FSMs, enemies with their Brain trees and the boss health bar.

The trouble is that these numbered names have grown into a shared vocabulary. The same goes for ClimbScene2 with Player2, AiCameraFlowTests2 and GroundMovementTests3. A dolphin test calling "AiCameraFlowScene2.Near" reads as if it depends on something specific to camera flow, when it really wants a general position assertion and a camera rig. I am renaming the class to BossEnemyCameraScene, the suite to BossEnemyCameraTests, ClimbScene2 to RattanCirrusCliffScene with Player2 becoming ClimbingPlayer, and GroundMovementTests3 to RecoveryAndAirTests. The recovery suite's doc comment gets reworded to match, and comments elsewhere that mention the old names follow along.

I considered two other routes. One was to move Near into a neutral assertions helper so that DolphinTests would not touch a camera scene at all. That would be the tidier design, but it is more than a rename: it changes ownership, and other suites would also have to pick up the moved method. The other was to keep the old name as a forwarding alias, which would leave two names for one thing. I am keeping this step purely mechanical. Same members, same arguments, same tolerances. In this file only the class qualifier changes.

In this file the edits are the mount-point and jump-off checks in the riding test and the two neck-IK checks. The third-person camera test changes in three places: the ThirdPerson builder call and the Near checks at the start and after each of the "IsFall" and "IsDead" landings. None of the argument expressions change. The calls that pass an explicit tolerance keep it, and the camera checks keep relying on the default.

Beyond this file, every other reference needs the same update. That includes the "using static AiCameraFlowScene2" directive in the camera suite and the doc comment in the recovery suite that describes FollowCamera as matching what ThirdPerson does. In PlayerScene I will reword two comments so they point at where things now live. One says the camera tests build their own rig in BossEnemyCameraScene.ThirdPerson. The other says ClimbScene fills in the climbing machines' states. I still need to grep the project for any leftover Player2 or ClimbScene2 callers, and for anything that matches test classes by name, such as filters or run lists. Those would silently stop selecting the renamed suites.

No new behaviour needs testing. The check is that the test project compiles with no references to the old names left, and that the dolphin, camera, climbing and recovery suites report the same results as before under their new names. In particular, DolphinTests should still end with Engine.Exceptions empty in the camera test, and every Near check should hold at its unchanged tolerance.